The withholding-return cache repository no longer lines up with the current domain model and unit of work, and it gets in the way of building the infrastructure layer. Its existence check, its save call and its mapping from raw query rows into cache records all assume types that have since changed. In particular, the mapping reads several columns (institution, period, month and the worked-on flag) as the wrong kinds of value. I want the repository to build again and to read those columns with the right types, so that caching and filtering of withholding returns work.

Right now `DoesRecordExistAsync` asks `_dbContext.WithHoldinRecords` whether any row has `Id == id`, comparing straight against the raw `long`. `AddRangeAsync` adds the new cache rows and then calls `_unitOfWork.CompleteAsync()`. The three places that turn query results into `WithholdingReturnCache` objects read `InstitutionId` as `long?`, `PeriodId` and `MonthsMonthId` as `long`, and `WorkedOn` as `DateTime?`. Where archive taxpayers narrow the filter, their `PayerTIN` values are gathered with `ToList()` and assigned to `taxPayerArchiveFilter.AgentUtins`.

The cause is drift between this repository and the types it uses. The withholding return entity probably now has a strongly typed key, `WithholdingReturnsId`. The unit of work exposes `SaveChangesAsync`, not `CompleteAsync`. The cache entity's properties are probably `int?` for the three id columns and `bool?` for `WorkedOn`. `AgentUtins` probably now expects a set, not a list. The same kind of cleanup is going on in the assessment repository, which now compares against `new AssessmentID(id)`, so I follow that pattern here.

For the existence check I query the repository's own `_withHoldingReturns` set and compare against `new WithholdingReturnsId(id)`. I don't unwrap the key's value inside the lambda, because comparing whole ids is what the value converter can probably translate to SQL, and it matches the assessment side. The existing comment still holds: the check is against the withholding records, not the cache table, and it returns false when no row has that id.

For the mapping I change the generic argument of `GetColumnOrDefault` to the target property types instead of adding casts. `int?` for `InstitutionId`, `PeriodId` and `MonthsMonthId` is probably closer to the real column types than `long`. If so, a NULL period or month should come back as null rather than being forced to zero. `WorkedOn` is probably a flag, so it should be read as `bool?`, since reading it as a date cannot match a bit column. `GetColumnOrDefault` is probably a helper that falls back to a default when the value is missing or null, but I still need to check how it behaves when the stored type and the requested type differ. The same edit has to go into all three projection blocks, or one code path will read the data differently from the others. `ToHashSet()` also drops duplicate TINs, which makes no difference to the resulting `Contains` filter.

I also tidy the usings. The AgentContact, ProcessWrapper, Constants and Existance namespaces appear unused, so I drop them. I add `StoredProcedureEFCore`, which the stored-procedure calls in this file probably rely on for their extension methods. Before I rely on that, I need to confirm that nothing else in the file used the namespaces I remove, and that `AgentUtins` really is declared as a set type.

Tests should pin down a few things. `DoesRecordExistAsync` returns true for an existing withholding return id and false for one that doesn't exist. A caching run over rows where `PeriodId`, `MonthsMonthId` and `InstitutionId` are NULL produces cache records with null values, not zeros. `WorkedOn` round-trips as true, false and null. `AddRangeAsync` actually persists the rows through `SaveChangesAsync`. Finally, when archive taxpayers with repeated TINs are supplied, the filtered result matches the result for the same TINs without duplicates.